The Mde data-access helpers make every caller pass a TableMode, even though almost all callers just want the normal live table. That clutters call sites with the same standard value over and over, and it makes existing callers that worked without the argument harder to keep compiling. I want callers to be able to leave the table mode out and get the standard table. Callers that need a different table must still be able to ask for it.

Right now MdeBeleg's Get and ClearError take TableMode as a required last parameter and pass it to GetModeTable to choose which table the select reads. The MdeRueckmeldung helpers work the same way: Get, Delete and ClearError each take a required tableMode. Any caller that only wants the live table still has to write TableMode.Standard. I could add overloads without the parameter, but that doubles the method count for no gain. Since tableMode is already the last parameter in each signature, giving it a default of TableMode.Standard is the smallest fix. Explicit callers keep working as before, and callers that leave it out get the standard table.

The edge case is overload resolution. I should probably check that no other overload of Get or ClearError takes the same leading parameters, because with one the call could become ambiguous or resolve to the other method. The same default should go on the matching helpers in the other Mde classes so all of them behave alike. A test should call Get and ClearError without a table mode and confirm they hit the same table as an explicit TableMode.Standard call. It should also check that a non-standard mode still reaches its own table through GetModeTable.